Every GetEntryFor… lookup in this service class accepts a free-text strWhere string and appends it to its query. Nothing checks that the string is only a filter condition. Callers can pass any text, including additional statements or comment markers, and it goes to the database unchanged. We want each of these methods to accept only well-formed filter conditions and to refuse anything else with a clear "Invalid filter" error before the database is touched. Empty filters and filters that already start with "and" must keep working.

Each of these methods (GetEntryForVatOut, GetEntryForVehicleAllocation, GetEntryForMe, GetEntryForWedding, GetEntryForWhtCollectionT and the rest) follows one pattern. If strWhere trimmed is not empty and, lowercased, does not start with "and", the method prefixes " and ". It then uses the result to build its query, probably by plain concatenation onto a fixed base statement. No step looks at what the string contains. Whatever the caller supplies ends up inside the SQL text, whether that is a simple comparison or something much larger.

The root cause is the contract itself. strWhere is a raw SQL fragment, and callers throughout the application build it as a string. I cannot switch these methods to parameters without changing every signature and every caller, and that is a far larger job than this one. The same shape appears in many sibling service files: the Ws… methods that prefix "WHERE", the Get… methods for PropertyInsurance and Software, and the generated …FKs methods that take sqlFilter. So I want one shared validation rule applied everywhere, not a local fix in each file.

My plan is to call a single static predicate on CRUD, IsFilterCondition, as the first statement of each method. If it returns false, the method throws an Exception with the message "Invalid filter". I still need to confirm that this predicate already exists on CRUD and see exactly what it accepts. If it does not exist, it has to be written once there, not inlined per method. Putting the check first means it sees the caller's original text before the " and " prefix is added. It also means a rejected filter never reaches the context or the query.

There are edge cases to check. The default value "" must pass, because the methods are called with no filter. A filter that already begins with "and", in any casing, must pass, because the existing code explicitly keeps it. A bare condition must pass and still be prefixed as before. The WHERE-style methods in the other file need the predicate to accept a leading "where" as well, so its rules have to cover both conventions. Null is another case. The existing Trim call would already fail on null, but I need to check how the predicate treats null. It should produce either the same failure or the "Invalid filter" error, not let null through.

Beyond this file, the same one-line guard goes into every sibling service method that takes strWhere or sqlFilter. That includes the Ws… request/response header methods, the property and registration lookups, and the generated FK loaders for polls, appraisals and email schedules. Some callers may currently pass filters that the predicate will reject. Those need review, probably by grepping for callers whose filters contain unusual constructs such as subqueries or semicolons. Otherwise working screens could start throwing.

Tests should fix down the following behaviour. An empty string returns results exactly as before. "and X = 1" and "X = 1" both succeed and produce the same query. Text containing statement separators or comment markers throws with the message "Invalid filter", and no database call is made. One representative method from each naming family (GetEntryFor…, Ws…, …FKs) is enough to show that the guard is wired in consistently.